On the Galtevo advanced settings page, if the access password is deleted from its box (for example with the box's Delete menu item) and Set All is pressed, the configuration is never sent. Set All should still send the full configuration, treating the blank password as 00000000.

The set-all handler builds the config byte list and converts ftxtAccessPwd.Text to bytes with ConvertData.HexStringToByteArray. It then reads bytePwd[0] through [3]. The existing comment already warns that fewer than 4 bytes makes those lines throw. The masked box allows up to 8 hex digits, but once the text is deleted it can hold fewer. Then the array comes back short, the indexing throws, and nothing goes out. Deleted digits show as the mask's '0' placeholder, so the sensible reading is to pad the text on the right with '0' to 8 characters before converting. Padding right rather than left keeps typed digits where the user sees them.

This is the smallest fix at the point of use. Rejecting the input or special-casing an empty string would not cover a partial deletion. A test should clear the password the way the Delete menu item does, press Set All, and assert that the 27-byte config frame goes out with the password as 00000000. It should also assert that the following address frame is still sent.